The customer tests carry leftovers from another project and leave clutter behind. The temporary photo and backup folders are named with a "jobsB" prefix that has nothing to do with this club app. The restore test leaves its backup folder in the temp directory after every run, and it never checks that the main form closes once data is restored. The check that a deleted code is gone from vijeh.cb is built in a convoluted way. The doc comment on the referrals helper names a setting of "6 months" that the helper does not set. The tests should read plainly, be named for this app and clean up after themselves.

Right now `Picture()` writes a 16×16 bitmap to "jobsB-face.bmp" in the temp path, and the backup/restore test creates a "jobsB-backup-" folder with the current ticks as a suffix. These names look borrowed from elsewhere. I'll rename them with a "club6" prefix so anyone who finds them in temp can tell which test suite made them. The backup folder gets a new tick-based name on each run and is never deleted, so it piles up. After the restore assertions pass, I'll delete it recursively with `Directory.Delete(target, True)`.

The restore path also ought to close the main form. The test already pumps messages and checks for the success text "اطلاعات با موفقیت بازیابی شد" and that users.cb matches. I'll add `Assert.True(main.IsDisposed)` before the cleanup so the test pins down that behaviour too. The dialog helper probably matters here. `AnswerFileDialog` now returns early when the owner is neither a FileDialog nor a FolderBrowserDialog, instead of cancelling whenever `Paths` is empty. That way an unrelated dialog that shows up during the restore no longer gets a Cancel result and no longer interferes with the form closing. I still need to check that the restore really disposes `main` and does not only hide it.

The special-code deletion check currently splits vijeh.cb on "~", puts "~" back on each piece and looks for "~" & code. That is the same thing as checking that code is not one of the split elements, so I'll assert on the split directly. The `Assert.EndsWith("~" & code, …)` check made before the delete stays as it is. Last, the `Referrals` doc comment mentions "setting 6 months", but the helper only takes a count of referrals. I'll reword the comment to describe just what the helper does.